In the guest online comments screen, the local variables in the code that marks comments as actioned and in the code that collects the selected comment IDs have meaningless names like str1 and list1. That makes both routines harder to read and review. Give these locals names that say what they hold, with no change at all to what the screen does.

Today updateActionedBy joins the comment IDs greater than zero into a comma-separated string called str1. It builds an UPDATE on GuestOnlineComments that clears IsActive and sets ActionedByUserID and ActionedDate for those IDs. It reloads the messages only when SetDataSet1 reports more than zero rows. getSelectedCommentIDs returns an empty list1 when nothing is selected or the grid has no rows. Otherwise it converts each selected row's Tag to an int, skips negative values, and adds the rest to list1. The names tell a reader nothing: str1 is really the ID list for the IN clause, and list1 is the selected comment IDs. I'll rename them to idList and selectedIDs. This matches the similar renames happening alongside in other forms, such as message, rowsDeleted and rulesData.

This is purely a rename, so every use has to change together. In getSelectedCommentIDs that means the declaration, both returns and the Add inside the loop. In updateActionedBy it means the join result and the SQL concatenation. I'm not touching the filtering, the SQL text, the row-count check or the comments; they stay exactly as they are. A test here only needs to confirm the build succeeds and that the same selection still produces the same ID list and the same UPDATE statement. That includes a selection where no usable IDs remain, which should behave as it did before.